Two chart problems in the PWChart graphing code. The occupation chart comes out with bars you cannot see, because its y axis ignores the data and falls back to a fixed scale. Saving a comparative XY chart fails when the comparison list begins before the main list, such as the previous day's hours. Both charts should render correctly, and tests should cover both cases.

In the occupation chart code, maxy and miny both start at 0. Nothing widens them from xoccupation before GetMaxY runs, so the scale always takes the fixed 10 branch, and real occupation values don't fit the axis. The fix is to take the max and min of xoccupation with ArrayMath before the GetMaxY scaling, and to keep the sign handling as it is. A zero bound should stay zero, so an all-positive series still starts at 0. For the test I'll build 24 hourly occupations from 20 upward, render the chart with CreateOccupationXY(...).makeChart().outImage, and count pixels of the occupation colour 0x008080. I'll require more than 1000 of them so the test proves the bars are actually visible, not just that a file was written.

In the comparative code, the loop that pads alist with 1e-100 entries reads clist.list[i] until clist's date is no longer earlier. If every clist entry predates alist, which happens when clist is shifted back a day, the loop runs past the end. I'll bound it with i < cn. The padded entries probably carry NoValue through the usage arithmetic. Factor times NoValue would corrupt that sentinel, so each x-array value should stay NoValue whenever any of its inputs is NoValue. The test should shift an hourly list back one day and assert that SaveComparativeXY returns true.